The D-Elite protocol client scatters its response-status markers as raw string literals such as "ACK", "BAD_CMD", "CMD_ERR", "NO_DATA_POINT", "CKSUM_ERR", "PROC_ERR", "NULL_RESP" and "Started906". They appear in the startup loop, the query dispatcher, the string-query wrapper and the line-received handler. A typo in any one of them would quietly break status handling, and the values can drift from the project's shared status definitions. All of these places should use the shared definitions, and the protocol's behaviour must stay exactly the same.

Right now the line-received handler turns each incoming line into a status word. A null line with non-null args becomes "PROC_ERR", null args become "NULL_RESP", and a leading ACK becomes "ACK". A NACK becomes "BAD_CMD" unless it is dropped for 7C and 73, and NACK0 becomes "CMD_ERR". A checksum mismatch, a checksum field of "CKSUM_ERR", or an exception during the checksum calculation becomes "CKSUM_ERR". DoQuery then dequeues the response. For commands 73 and 7C it rewrites "CMD_ERR" to "NO_DATA_POINT", and then it switches on the same literals to return, throw or parse. The startup loop keeps polling while DoQueryStr returns "Started906", and DoQueryStr hands back "Started906" unchanged when it is the first element.

The problem is that producers and consumers only agree because the same literals are typed by hand in several places. The project already has a shared set of status names under Commands.Status, so I'll use it everywhere: OK, BAD, ERR, NDP, CKSUM_ERR, PROC_ERR, NULL and INIT. A misspelling then becomes a compile error instead of a response that silently falls into the default branch and is parsed as data whenever the echoed command matches.

Before I swap anything, I need to check that every Commands.Status member holds exactly the string it replaces. INIT matters most, because it is compared against what the device actually sends at startup and what DoQueryStr returns to callers. If INIT were anything other than "Started906", the startup loop would stop waiting early and callers would see a different string. The same check applies to CKSUM_ERR. It is compared against args.Checksum, which some other component probably sets to that sentinel, so the value has to match whatever that component writes.

The members also have to be const rather than static readonly. The switch uses them both as case labels and as targets of goto case, and C# accepts only compile-time constants there. It also rejects two labels with the same value, so if two members happened to share a string, the switch would fail to compile. That would expose a real problem rather than hide it. I considered adding a local enum or a private set of constants in this class instead. I'm not doing that, because it would create a second source of truth next to the shared one.

Some values stay as they are on purpose. "xACK" in DoQueryStr is a return value for callers and not a wire status, so I leave it alone. The command ids "12", "15", "73" and "7C" also stay as they are, since this change is only about statuses. The control flow stays identical: the NDP case clears the payload and jumps to INIT for parsing, and the default branch jumps to INIT only when the echoed command matches. Only the spelling of the labels changes.

Tests should confirm that the behaviour hasn't moved. Each status constant should have the exact expected string value, with INIT equal to "Started906" and CKSUM_ERR equal to "CKSUM_ERR". Feeding ACK, NACK, NACK0, a null line and null args through the received handler should still produce empty-payload success, ProtocolException, NotQueriedException, ApplicationException and ArgumentNullException respectively. For 73 and 7C, a NACK0 should still come back as an empty parsed payload. A bad checksum should still raise CheckSumException. DoQueryStr should still return "xACK" for a bare acknowledgement and return the init string unchanged.